The checked-file counter and checked-size total in the disk file view model no longer build against the reworked `DiskFile` model. That model's tick state and size are now nullable, and the old `SizeNumber` property is gone. Several using directives also point at namespaces that are being retired. The selection count and total size must keep working so users see correct figures for what they are about to recover.

`OnDataAllCheckChanged` counts `DiskFiles` where `IsChecked` is truthy and sums `(long)d.SizeNumber` for those items. `OnDataCheckChanged` increments `_checkedItemCount` when the parameter is a checked `DiskFile`. The model now probably exposes `IsChecked` as a nullable bool and replaces `SizeNumber` with a nullable `Size`, so neither a bare boolean test nor the old property compiles. I compare explicitly with `== true` so that a null (indeterminate) tick counts as unchecked, the same as false. I sum `(long)(d.Size ?? 0)` so an item with no known size adds nothing instead of throwing. Keeping the long accumulation before storing into `CheckedItemSize` preserves the summing behaviour the comment describes. The three-state tick-all logic below stays as it is.

The same porting work removes the Action, Common, Enums, Log, Properties, UserCustomControls and Views usings here. I still need to confirm nothing left in this file depends on them. A test should pin down count and size with a mix of true, false and null ticks, plus a null `Size` on a checked item.